ReadExcel swallows every exception from the fill, so when a read fails, callers get an empty ModelProperties table and cannot tell it apart from a real empty result. Failures, including connection problems from the constructor, should reach the caller so they can be reported and handled.

ReadExcel returns null for a null or empty query. Otherwise it fills a DataTable named ModelProperties. It has an inner catch around the fill and an outer catch around the whole block, and both are empty. So any fill error is silently discarded and the caller gets the empty table. The ERPInterface constructor's summary says connection failures there are caught and only show up through what ReadExcel returns. With ReadExcel also swallowing errors, a broken connection or bad query is invisible. I'll rethrow in both catches with a bare throw, which keeps the original stack trace, instead of logging or wrapping. That means the exception reaches the caller as it first appeared.

The null-or-empty-query path still returns null, and a successful fill still returns the table. Both doc comments need updating: ReadExcel now passes exceptions on, and constructor failures surface when ReadExcel is called. Callers that relied on getting an empty table probably need a look, since they will now see exceptions. A test should check that a malformed query or unreachable file throws from ReadExcel, and that an empty query still returns null.